The code that loads a yearly recurrence pattern into the dialog casts the first month and first month-day values to int even though the casts appear to be redundant. They add noise and may trigger analyzer warnings. Remove the clutter without changing how the dialog is filled.

When the pattern has months, the code builds a carrier DateTime from the current year, `rp.ByMonth[0]` and day 1. If `ByMonthDay` is non-empty, it checks `rdoBtnEvery`, sets `numUpDwnDay.Value` from `rp.ByMonthDay[0]`, and selects the month in `cboBoxMonth1`. Both reads carry an explicit `(int)` cast. The casts are only redundant if the elements of `ByMonth` and `ByMonthDay` are already int, or a narrower type that converts to int implicitly. I still need to check those element types. If they were long or decimal, dropping the cast would stop the `DateTime` constructor call from compiling. `numUpDwnDay.Value` is a decimal, so an int assigns to it implicitly.

Removing the casts does not change behaviour. The existing comment about `Value` throwing outside the range of 1 to the current maximum still holds. So does the statement that sets the value before selecting the month; this cleanup leaves that ordering alone. A test should load a yearly pattern with a month and a month-day and check that `numUpDwnDay` and `cboBoxMonth1` show those values, exactly as before. The build should also produce no new errors.